When an asteroid hits the ship, it currently takes 5 from the Earth's HP instead of costing the ship a life. It can also register a second hit while its death animation plays. Ship collisions should reduce the ship's lives, and a dying asteroid should ignore further contacts. Lives should reset to full whenever a new game starts.

Right now the Astroid's OnCollisionEnter2D takes 5 from earthHP when it touches the Player, then starts Despawn. Despawn triggers the "Dead" animation and waits 0.5 seconds before the asteroid is deactivated. During that half second the collider stays live. So the same asteroid can hit Earth, the ship or a laser again and count twice. I'll route the player case through AstroidSpawner.PlayerHit, which already handles lives and ends the game on the last one. I'll also add a dead flag that Despawn sets first and OnCollisionEnter2D checks before anything else. Because the asteroids are pooled, the flag has to be cleared in OnEnable rather than Start. Otherwise a reused asteroid would stay inert. Disabling the collider would also work, but the pooled object would then need it restored too, and a flag is simpler.

On the spawner side, starting a game must reset shipLives to 3. While I'm here, the wave loop should stop once astroids_inactiv is empty instead of indexing [0]. The tests should check that a ship collision leaves shipLives at 2. They should also check that clearing the inactive pool mid-game doesn't throw or spawn extra asteroids.